The report tests that build the wiring table and the BOM table through reflection still cast the test design to ICircuitDesign before passing it to the plugin constructors. The design-to-report plumbing is changing in other files, and the tests should keep compiling and exercising both reports without depending on that interface. Both reports must still construct and run with an empty error result.

Right now both tests load the plugin assembly, resolve WiringTable and MFG.BomTable by name, and call Activator.CreateInstance with the document and `(ICircuitDesign)_design`. Activator.CreateInstance binds the constructor by the runtime types of the arguments in its object array, not their static types. So the cast does nothing for overload selection. All it does is tie the test file to ICircuitDesign at compile time. The wider work probably changes or removes that interface, or changes which type the report constructors accept. In either case this cast is the one thing in these tests that would break or mislead.

I plan to drop the cast and pass `_design` directly in both places. I won't swap in a cast to a different type, because that would just move the coupling. Runtime binding will still find the right constructor as long as the concrete design type satisfies the parameter type. That needs checking against the updated WiringTable and BomTable constructors in the plugin. If no constructor matches, CreateInstance throws MissingMethodException at run time rather than failing to compile. The existing assertions still pin down what matters: Do returns string.Empty, there is a single "PN-1" row in SubListMap, and there is one BOM row per library.